The tickler overdue-notification test reads the reassigned UserId back by building the SQL text through string concatenation with the tickler id. The check should query the database with a parameter instead, and it should still confirm that the overdue tickler is handed to the current user.

Today the assertion calls Scalar<string> with a query made by appending tickler.TicklerId to the SQL text. It works, but it builds SQL by concatenation inside a test. I want the test to use the same parameterised style as the rest of the data access. The database object offers ValueOf, which takes the SQL with an @Id placeholder, the parameter value, and a reader lambda. So I'll pass tickler.TicklerId as the parameter and read the column with r.GetString("UserId"). What the test asserts stays the same. After TicklerOverdueNotificationProcess runs for a tickler whose user no longer exists, the stored UserId must equal ApplicationSettings.CurrentUserId.

One thing to watch: startup code elsewhere may now leave CurrentUserId null when several users exist and there is no current-user pointer. The test fixture probably sets it explicitly, but that needs a look, since a null on both sides would pass for the wrong reason. If the tickler row were missing, the helper should not quietly return null either.